Tapping the on-screen back button can be handled twice. Some screens listen both to triggered elements and to the back-button event, so one tap runs the back action twice. The device's hardware back key also does nothing today. Each back press should act exactly once, and the hardware key should go back too.

Right now InGameUI reports every triggered child UIElement through OnUIElementTriggered. When that element's ElementID is "BackButton", it also fires OnBackButtonClicked. Actions that subscribe to both events therefore get one tap delivered twice. Nothing maps the device back key (Escape in Unity) to anything. The cleaner split is to make OnBackButtonClicked mean only the hardware key and leave the on-screen BackButton as an ordinary triggered element. I could instead suppress the triggered report for BackButton, but then any action that matches on ElementID "BackButton" in its triggered handler would stop working.

So I drop the ElementID check from the trigger handler and add an Update that fires OnBackButtonClicked on Input.GetKeyDown(KeyCode.Escape), with the usual null check. I also reword the class summary to match. Only the enabled UI runs Update, which suits the idea of a current UI. Subscribers that relied on OnBackButtonClicked for the on-screen button probably need a look, because they now have to handle it as a triggered element instead. A test should pin down that pressing BackButton runs the back action once, and that Escape runs it as well.